Card swipes on the order screen are not picked up. A server has to open the payment screen to charge a card, even though the order screen already has a card-swipe handler. Swipes made while the payment screen is open must stay with that screen. They must not also be handled by the order screen, including after the payment screen's reader has already closed the check. Also, after a payment finishes on the order screen, the window is just hidden. It should return to the tables, with the cash drawer and change screen still following as before.

The order screen already has `CardReader1_CardSwiped` and `CardReader1_NeedData` handlers, but swipes typed into the window do not reach them. The reader only hooks the window's keystrokes when it is invalidated. The load routine ends with `WaitSignBlock` hidden and `TextKeyEntry` invalidated, and nothing there makes the reader visible or invalidates it once the screen shows. I will make `CardReader1` visible at the end of that routine and send it to the back so it does not cover the order panels. Then, whenever the control's own `Visible` turns true, I will invalidate the reader. Doing this only once at load probably is not enough, because this control is likely hidden and shown again inside its window. Re-invalidating on every showing re-hooks the keys each time.

Once the order screen listens, it competes with `MultiPMTControl`, which has its own reader. While the payment control is visible, both could see the same swipe. So `CardSwiped` returns early when `MultiPMTControl.Visible` is true. It also returns when `CurrentJob.Status` is no longer `CaseStatus.Opened`, because the payment screen's reader may already have closed the check. `NeedData` gets the same visibility guard, so the order screen does not pop its expiration-date entry over the payment screen.

At the end of payment, the code sets the check's status, sets `ParentForm.DialogResult` to OK, and hides the parent form before opening the drawer and showing the change screen. I want the screen to go back to the tables instead, so I will call `GoBack()` in place of the hide. I will keep the DialogResult assignment and the drawer and change logic after it untouched. `GoBack()` still needs a look to confirm it does not dispose anything the drawer or change code uses afterward. The payment calculator's card payment type is changing alongside this, which does not affect this file.

Tests should cover four cases. A swipe on the order screen should start processing. A swipe while `MultiPMTControl` is visible should not reach the order handlers. A swipe after the check is closed should be ignored. After a cash or card payment, the screen should return to the tables while the drawer and change screen still appear.